The friend-challenge screen code is hard to read. The boolean that stops a second scroll step from starting while the spring tween is still moving a panel is called `flag`, which says nothing about its purpose. The local holding the accept-request list is called `dict`, but it is a list. Button registration and helper calls carry extra `this.` prefixes and explicit delegate construction. I want these names and forms to state their meaning so the screen is easier to maintain. Scrolling, button handling and list building must behave exactly as they do now.

Today the four scroll handlers share one private boolean, `flag`. OnClickendChallengebuttonUp moves `m_panel` up 135 units, but only while its local y is below `m_initialposY + m_totalelement * 135 + 10` and `flag` is false. OnClickmsendChallengebuttonDown moves it down 135 while y is above `m_initialposY - 10`. The two accept-panel handlers do the same with `m_panelacceptchallenge` and its own start position and count. Each one starts a SpringPanel, sets `flag` to true, and hooks EnableClickButton to `onFinished`, which sets it back to false. So the field means "a scroll tween is running" and nothing else. The name `flag` hides that, and the comment above the up handler has to explain it.

The main fix is to rename that field so its meaning is plain: `m_isScrolling`, using the `m_` prefix the other fields already use. It is private. Every read and write I know of sits in these four handlers and EnableClickButton, but a search of the whole file still needs to confirm nothing else touches it before I rename. I keep the `== false` comparisons as they are. Changing them to a negation would be a separate style change, and keeping them makes the rename easy to check by eye. The bounds (`+ 10`, `- 10`, the 135-unit step) and the target vector `(10, SpringPanely, 0)` stay exactly the same.

One flag serves both the send panel and the accept panel. A tween on one panel therefore blocks steps on the other until it finishes. I could split it into one flag per panel, but that would change behavior, and this task is only about readability, so the single shared field stays. The existing comment still reads correctly with the new name, because it speaks of "the flag" in general terms.

While I'm here I also tidy the forms around it. In RegisterButtons, `new UIEventListener.VoidDelegate(this.X)` becomes a plain method group. The handlers already match the `(GameObject)` signature, so the compiler builds the same delegate and `+=` subscribes exactly as before. The `this.` prefixes on GetAccepterIndex and isMineIsLatestTime go away; nothing else shares those names, so calls resolve the same way. In UpdateAcceptingListView, the local `dict` becomes `requestList`, which matches `acceptRequestList`. Its null and count checks, the indexing loop, and the pending-state filter stay unchanged.

I leave the odd handler names alone on purpose, such as OnClickendChallengebuttonUp and OnClickmsendChallengebuttonDown. The same goes for isMineIsLatestTime and the local isMineLaster. Their names are unclear, but they may be referenced elsewhere, and renaming them would widen the change. The same reasoning applies to the garbled comment in the down handler. That can be a follow-up.

A test should show that nothing has changed. Two quick presses of any scroll button produce one 135-unit step. Once the spring's `onFinished` fires, another step is allowed. While one panel is still moving, a press on the other panel is ignored, as it is now. At the limits, the up button does nothing once y reaches the upper bound, and the down button does nothing once y is at or below `m_initialposY - 10`. Each button still fires its handler exactly once per click, which rules out double subscription. The accept list still destroys old cells, builds rows only for pending challenges, and handles a null or empty list without error.